Two display timing objects are treated as equal even when one has the 3D gamma table turned on and the other has it off. Equality checks should count that flag, so settings that really differ are not taken as identical, skipped, or merged.

The equality method compares pixelRate, hsyncFreq, vsyncFreq, activeSize, totalSize, videoStandard, scanLineOrdering, isUseGammaTable, colors, gammaTable and gamma3DTable. It never compares isUseGamma3DTable. So two objects with the same 3D table data but opposite enable flags come out equal, and the flag state is lost wherever equality decides whether something changed. The fix is to compare isUseGamma3DTable too. I put it next to isUseGammaTable because it is the matching flag for the other table. I am not making the gamma3DTable comparison depend on the flag. The existing check always compares gammaTable no matter what isUseGammaTable says, and I keep the same rule for the 3D table.

If the type overrides GetHashCode, I need to check whether it hashes these fields. If it does, it should probably include the new flag too, so hash and equality stay consistent. The operator == and != overloads, if any exist, should be checked to confirm they call this method. A test should build two instances that are identical except for isUseGamma3DTable and assert they are not equal. It should also assert that instances that match in every field are still equal.